The compass window for BMC050-family boards needs a "custom" preset in its mode selection and a way to recognise the BMA250 accelerometer and BMM050 magnetometer by chip ID. Today a zero mode value matches no named mode and no chip ID values exist.

Right now te_ModeSelection starts at LowPowerMode = 0x01, and its comment says a zero byte cast to the type matches no named member. The new CBMM050 window offers a custom preset in its cmbModeselection box. I want each mode to equal its index in that list, so I give the custom entry the value 0x00. The index can then be cast straight to the enum, without an off-by-one shift spread across handlers. The catch is that zero stops meaning "no mode". Any code that treated a zero byte as invalid or unset probably needs a look before I rely on this.

For chip identification I add a small enum holding the BMA250's ID on a BMC050 (0x0C) and the BMM050's ID (0x32). The window can then compare what it reads against named values instead of bare literals. Tests should check that every combo index maps to the matching mode member, that a zero index gives the custom mode, and that the two chip IDs compare equal to the bytes the sensors report.